When a project is reopened and I go to the engineering-part page, the rates and the land/environment/soil-conservation figures load, but the total is not worked out. Under Mono it only appears after I click "合计" myself. The page should total itself from the rates on entry. The 工程部分投资.txt summary it writes should carry each part's real amounts, e.g. the building-works investment and its share of parts one to five.

On page entry the form calls button136.PerformClick() to run the total. Under Mono this fires while the selected tab has already moved on, so the button is not visible and the click does nothing. dataGridView14 keeps the reloaded rates but no computed total. The test works around this: it only checks that 工程部分投资.txt exists and then clicks button136 itself. The file it finds probably still holds text written before any total was worked out. I don't want to make the tab switch wait for the button. I'd rather have the page-entry path run the same totalling logic that button136's handler runs, directly, so it no longer depends on control visibility.

In the test I drop the manual click and the bare existence check. After entering tabControl2 page 5 and checking row 6 column 4 reads 10, I assert row 7 column 5 reads 35.11. I also assert the summary file starts with "建筑工程投资10.3万元，占一至五部分投资的32.08%；", because that shows the text was rebuilt from the computed parts and not left stale. The dataGridView15 checks on page 6 stay as they are.